In the weather lookup code, the variable `code` is used both for a city code and for the formatted weather text shown to the user. That is misleading to read. Clean it up so each method states what it returns or displays, without changing behaviour.

Two places use a throwaway local named `code`. The city lookup takes the first ID from the `cities` query with FirstOrDefault, stores it in `code`, and returns it. So it returns null when no city element matches `cityname`. The weather method builds the display string from the city name, date, week, temperature, conditions, index and index detail, stores it in `code`, and then assigns it to `weatherinfo.Text`. In that second case the name is just wrong, because the value is weather text, not a code. In the first case the variable adds nothing.

I could rename the second variable to something like `display`. Inlining both is simpler, because each value is used exactly once, right after it is built. Behaviour stays the same: the null case, the string format, and the surrounding try/catch are untouched. A test would confirm that an unknown city still returns null and that the displayed text matches the same concatenation.